In the flight-sheet actions, the "Export DTC…" button does nothing when clicked. Users can build a plan but have no way to export it from that screen. The button should start the export.

The route suggestion is also refreshed inconsistently. Changing the departure airport, destination airport or aircraft should always bring up a fresh suggestion, the same way the runway pickers and the Refresh button do. That refresh must not freeze the planner while it works.

The `export` button gets its text, `AutoSize` and back colour, and is added to `actions`. Nothing ever attaches a Click handler to it, so it is inert. I will wire it to an export handler. Export probably needs a valid plan, so I still need to check that the handler copes with an empty or unvalidated plan, given that `ClearPlanValidation` runs when `sheetCount` changes. A test should click the button and confirm the export path runs.

The `planFrom`, `planTo` and `planAircraft` selection handlers call `RefreshRouteSuggestion` directly. Other entry points are moving to the async suggestion routine: the runway `SelectionChangeCommitted` handlers and the suggestion panel's Refresh button. Fetching a suggestion probably involves a request, so a synchronous call from a selection event risks stalling the UI. If these three handlers keep the old call, there are two code paths to maintain. I will point all of them at the async routine. I will not make each delegate async and await inside it, because firing the routine keeps the handler bodies short and matches the other call sites.

The from and to handlers keep their `planChanging` guard. Programmatic repopulation therefore still does not trigger `PlannerEndpointsChanged`, `RefreshProcedureAirport`, `RenderPlan` or a suggestion. The aircraft handler has no guard, as before. Because the call is now fire-and-forget, quick successive selection changes can overlap. I need to check that the async routine drops or supersedes stale results, so an older response does not overwrite a newer one. Tests should pin that an endpoint change triggers exactly one suggestion request and that `planChanging` suppresses it.